The local variable names in the game-state setup and update code of the XNA back end say nothing about what the variables hold, and some are plainly wrong. Examples are l_temp, l_temp1, l_temp2, l_caps, l_procText1 and l_defId, the misspelled a_defIf parameter, and l_pointedObjectInstanceId for the value ApplyPushTiles returns. This makes the player and ship setup hard to follow and easy to misread. I want each of these names to describe its value, with no change to behaviour. The same clean-up is happening in the neighbouring Module1 code.

In UpdateGameState, the result of ApplyPushTiles for player one is stored in l_pointedObjectInstanceId and then passed to MovePlayer. Judging by the call, this int is about whether the push tiles acted on the player, not about an object being pointed at. The current name suggests an instance id, and a reader could wrongly index m_objectInstances with it. I'll rename it l_playerWasPushed. Before settling on that, I still need to check what ApplyPushTiles actually returns and how MovePlayer uses its third argument, so the name matches real behaviour.

The setup code that builds the player in the initialisation routine is the worst offender. l_defId holds the result of AllocatePlayer and indexes m_players, so it is a player id: l_playerId. There are three sbyte[10] buffers named l_temp, l_temp1 and l_temp2. The first is passed as the name to the player's CreateObjectCaps, the second as the ship name to CreateShipType, and the third as the name to the ship's CreateObjectCaps. They become l_playerCapsName, l_shipName and l_shipCapsName. l_procText1 is the ship's caps link, so it becomes l_shipCapsLink. l_caps is actually the result of CreateShipType, which is passed to SetPlayerInstanceAttributes as the ship type, so it becomes l_shipTypeId.

GetStartBehaviourFromDefId takes a_defIf, which is a typo. I'll rename it a_defId. The name of a C# parameter can matter to callers that use named arguments, so I should search for "a_defIf:" to make sure none exist.

I am deliberately not restructuring anything. Examples would be inlining the nested CreateObjectCaps call or replacing the magic constants such as 51, 55 and 55123. Keeping this purely a rename makes it easy to review. The related Module1 files get the same treatment in step: l_links in AppendCapsLinks, gemId and gem in the gem spawner, and l_keyType and l_count in the death and drop routine. That keeps naming consistent across the code that shares PreAllocatedStorage.

Since no logic changes, the test I want is a determinism check. Seed the storage (m_randSeed1 = 55, m_randSeed2 = 55123), run setup, then run a fixed sequence of UpdateGameState calls with set inputs. The resulting player positions, caps and serialized object-caps bytes must match what the code produces before the rename. A clean build also confirms that no reference to an old name is left behind.